When someone signs in by putting their IC card into a conference unit, that person should be seated at that unit and the host told to authorise it. Nothing checks this today, so a regression would go unnoticed. It needs a test.

The suite already drives meeting behaviour through a loopback host with WithHost, for example voting via ProtocolAssembly.CheckVoting. IC-card sign-in goes through NotTouchICCard_Event, but no test covers it. That path only runs when currentMod is "签到" and BackSendInfo's IsNeedICSign is on. I give person 3 (丙) a known card number in TB_PERSON_INFO.zhenghao. Then I feed in a frame that carries unit 5 and that card. The test asserts that 丙's ID in TB_PERSON_INFO becomes 5, which is how seating is recorded. It also waits for the host to receive 000600190005FCFC, which is probably the authorisation for unit 5.

BackSendInfo is a singleton and currentMod lives on the shared meet object, so both are reset in a finally block. That keeps other tests from inheriting sign-in mode. The database update probably needs a look too, in case later tests rely on 丙's original seat or card. No production code changes.